The database-file form in sydetro.DB.Forms still calls its shared helpers through the sydetro.velrania namespace. It uses them for header layout and for checking and deleting existing database files. The other forms are being moved over to the sydetro.iasm helpers, and this form should follow so the project uses one helper namespace throughout.

Nothing the user sees should change. The header should look the same. The prompt should still appear when any of the .mdf, .ldf or _log.ldf files already exists. After deletion, the form should still report failure if any of those files remains.

Right now the form imports sydetro.velrania, but only the path-confirm handler depends on that import; the constructor already writes the namespace out in full. The constructor calls sydetro.velrania.Project.NormalizeForm to lay out PanHeader, picIcon, lblTitle, lblDesc and PanBottom. The path-confirm handler uses bare File.FileExist and File.DeleteFile. It builds _dbfilename from txtPath with a trailing backslash plus DBName. If any of the three candidate files exists, it asks before deleting. After deleting it checks all three again and shows "파일이 삭제 되지 않습니다." and returns if any file survived.

The other forms are being switched to iasm, so this one needs the same treatment. I could replace the import with using sydetro.iasm and leave the bare File calls alone. But FrmPwd drops its iasm import and writes iasm.Project and iasm.Module explicitly, so I'll follow that pattern here. I'll drop the velrania import, call sydetro.iasm.Project.NormalizeForm, and write iasm.File everywhere. A bare File is easy to misread as System.IO.File, and the qualified form makes clear which helper runs. Inside namespace sydetro.DB.Forms, iasm.File resolves through the enclosing sydetro namespace, so no new import is needed.

The arguments stay the same: the same controls, empty strings, Left alignment, 3, false, true, true. Things I still need to confirm in the project:
- iasm.Project.NormalizeForm accepts that exact parameter list.
- iasm.File.FileExist has a one-argument form. Another form calls it with a second true argument, so it is probably an optional parameter or an overload.
- iasm.File.DeleteFile behaves like the old DeleteFile when the file is missing. The handler deletes all three names unconditionally, so it must not throw in that case.

A project-wide search should also catch any remaining velrania references in other files.

A test should pin down four cases:
- With no existing files, no prompt appears.
- With only a _log.ldf present, the prompt still appears.
- Answering yes removes all three files and the flow continues.
- If one file is locked so it can't be deleted, the error dialog shows and the handler returns early.

It should also confirm the header still renders with the optional TitleBg background.